The drawing element classes each override base-class hooks under names that differ from class to class. Reset, initialise and skip hooks carry names like ResetTileY, SetDefaultPercents or ResetGroup, and the clone, attribute-value and element-writing entry points also vary. Because of this, shared code cannot treat the elements the same way when it parses, resets, copies or writes them, and every new element needs its own one-off hooks. StyleReference, which has a single `ref` attribute, should join the other elements on one shared base with uniform hook names. Its output must not change, and `ref` must still always be written.

StyleReference now derives from DrawingElement. During parsing it passes each child element to ShouldSkip and skips the element whenever that returns true. It overrides three empty lifecycle hooks: ClearState, InitializeDefaults and ResetAttributes. Clone returns a DrawingElement built from DeepCopy. WriteAttributes always writes ` ref="…"` through WriteAttributeValue, even when reference is null. The four-argument WriteElement forwards to Write with the flag, and WriteStartElement forwards to the four-argument Write. The sibling classes show the underlying problem. Each has its own hook names for the same three roles, such as ResetTileY, SetDefaultPercents and ResetTileX in TileOffset, and ResetGroup, ResetGradient and ResetBlip in FillProperties. Nothing can rely on one contract.

I am moving StyleReference onto ElementBase alongside TileOffset, FillProperties and the others. Child handling goes through ProcessElement. The three hooks become ResetState, InitializeState and ClearState, and cloning becomes CloneElement. Attribute values go through WriteValue, and the flagged write goes through WriteElementCore. The three-argument start-element method becomes a WriteElement overload, so the explicit IElementWriter implementation is renamed to match. I could keep the old names as thin forwarders on the base, but that would keep both vocabularies alive and let new classes drift again. Renaming everywhere is cleaner.

In this class all three lifecycle hooks are empty, so the mapping is harmless here. Elsewhere it needs care. In one sibling, the old ResetAttributes resets values to zero and becomes ResetState. InitializeDefaults becomes InitializeState, and the old ResetState becomes ClearState. In TileOffset the defaulting body moves into InitializeState. Every class has to follow the same mapping, or defaults would run at the wrong point in the lifecycle. The `ref` attribute is still written unconditionally, with a null reference passed into the value writer. I still need to confirm that WriteValue treats null the same way WriteAttributeValue did. The three-argument overload still calls the four-argument Write, which after this change also serves nested writes (FillProperties now calls noFill.Write for that). I should check that the base keeps that signature.

The rest of the callers of IElementWriter, plus the remaining element classes, need the same renames, or the project will not build. For tests, I want a StyleReference round trip that writes `ref` with its parsed value. I also want an empty StyleReference to still produce a `ref` attribute with an empty value, and unknown child elements to be skipped during parsing. Finally, CloneElement should return a distinct StyleReference with the same reference.